This file's worker-thread helper classes carry some clutter. They marshal calls to the UI thread with an empty argument array that serves no purpose. The serial command sender also hard-codes the config-read command name and the CR LF terminator, while other code refers to these through shared names. Tidy this up so the file reads consistently with the rest of the project. Behaviour must stay exactly the same. Tab selection, screenshots, reloads, the missing-driver prompt and the sending prompt still run on the UI thread in the same order. Commands go out as before, with the same receive modes.

The helper classes here sleep on a worker thread and then call owner.Dispatcher.Invoke with a new Action plus an explicit new object[0]. The same pattern repeats for SelectTab, Capture, Reload, ShowMissingDrivers and ShowSending. Each method takes no parameters, so the empty array only selects the params overload and adds noise. I'll call Invoke with the Action alone. It is still synchronous, which matters for the comment in the screenshot loop. That comment relies on the tab being selected before startThreadSaveScreenShot runs, and the plain Invoke(Action) form blocks just as the params form does. So the ordering guarantee holds.

In the command sender, the line-mode list is seeded with the literal "cfgr". The outgoing text gets "\r\n" appended. The file already uses Constant.CMD_SAFE_MODE, and other files are moving serial-port captions into Constant. So the natural fix is to use Constant.CMD_READ_CONFIG and Constant.ENTER here. I need to check that both constants exist with exactly those values, "cfgr" and CR LF. The line-mode match is made against the lowered command, so if CMD_READ_CONFIG were cased differently the match would quietly break. The terminator must stay exactly two bytes, or the device may not recognise the command. I'll leave the "xupg" comparison literal for now, since it only drives the byte-mode switch and no constant for it is confirmed.

I'm not wrapping the Invoke calls in a shared helper or switching to BeginInvoke. Going async would break the ordering the screenshot code depends on. A helper would hide five one-line calls for no real gain. The other edits in this batch are similar cleanups: redundant casts and ToString calls, dead empty else branches, and literal-to-constant swaps. I'll keep this file in that same spirit and not change any logic.

A test should send "cfgr" and confirm the receive mode changes to line mode. It should also capture the bytes written and check they end in 0x0D 0x0A. For the threads, a test should check that the tab change is visible before the screenshot runs, and that Reload, ShowMissingDrivers and ShowSending still execute on the dispatcher thread.